When a packet is read synchronously and it arrives corrupted (bad CRC) or only partly, the receiver still treats its contents as valid data. Reads from such a packet should give empty or default values, as the async path already drops bad packets. This stops garbage from reaching game logic.

In the synchronous receive path, Packet.Recv reads up to 2048 bytes into m_packetBuffer. It ignores how many bytes actually arrived, adds GetReadDataLength() to m_iTotalRecvLength, and then calls IsValidCRC() without using its result. So a packet with a flipped byte, or one cut off partway, still has its length counted and can be read as if it were good. The fix is to keep the count from Read and only grow m_iTotalRecvLength when the packet is both complete for that size and passes CRC. When that check fails, the buffer stays empty and reads return defaults. I check completeness before CRC because a CRC over a truncated buffer means nothing.

The test should cover both failure kinds on one reused Packet. The first is a CRC-stamped packet with one byte flipped at offset 20. The second is only the first 10 bytes of a valid packet. After each Recv, ReadString should return an empty string.